After an entry is removed from the link list, later entries are processed with the wrong file path. Each remaining entry should keep its own path after a removal, so that processing acts on the file the user actually sees for that entry.

Right now, when an entry is removed, the loop from AppState.Top to AppState.LinkItems.Length - 2 moves each later LinkItems slot down one place, and then _linkCount is decremented. _entryPaths runs in parallel with LinkItems, and ProcessEntry reads it by the same index. That array is never shifted. So after a removal, every entry past the removed one is paired with the path of its predecessor. The removed entry's path stays behind, attached to whatever entry now fills its slot. The fix is to shift _entryPaths in the same loop, with the same bounds, so the two arrays keep matching indices.

The bulk-removal loop elsewhere in MainForm, which shifts by shiftIndex, has the same flaw and gets the same one-line addition. I should also check whether the ReDim that trims LinkItems trims _entryPaths too. If not, a stale tail slot remains, and that is probably harmless only if reads stop at _linkCount. Removing the last entry leaves the loop empty, which is fine. A test should remove a middle entry, then confirm that ProcessEntry on each following index gets that entry's own path.